The layer's collection-changed handler throws a NullReferenceException when its children collection is reset, has an item removed, or has one replaced before the layer has a canvas. Collection edits made at that point should work without error, and the layer should still refresh.

The handler reacts to NotifyCollectionChangedAction. On Reset it clears Canvas.Children and returns. On Remove it takes the first old item off Canvas.Children and returns. On Replace it removes the first old item and then falls through to OnLayerChanged so the replacement gets drawn. Each of these reads Canvas.Children directly. Canvas is probably only assigned once the layer is laid out or attached to a map, so editing the collection earlier dereferences null.

I'll guard each Canvas access with a null check. I won't bail out of the whole handler when Canvas is null, because Replace and the other actions still need to reach OnLayerChanged. A missing canvas also means there is nothing to clean up, so skipping the removal loses no state. When Canvas is present, behaviour stays the same, including using only e.OldItems[0].

A test should cover Reset, Remove and Replace on a layer with no canvas and check that none of them throws. It should also check that Replace and Add still raise the layer-changed path.